The filter builder produces LDAP filters with strict "less than" and "greater than" comparisons, such as "(attr<value)". Directory servers reject these, because LDAP only knows "<=" and ">=". These comparisons should produce a filter the server accepts and that still excludes the boundary value. Separately, combo boxes that get dropped from the form stay tracked and keep their event handlers.

When a row is turned into filter text, the code formats comparison.LDAPSpecification with the property name and the operand. For strict comparisons the stored specifications are "({0}<{1})" and "({0}>{1})", and the server rejects both. I could change the stored specifications, but those may be shown or saved elsewhere, which still needs a look. So I leave them as they are and translate at format time. "<" becomes "(&({0}<={1})(!({0}={1})))", and ">" is handled the same way with ">=". A Remove row still wraps the result in "(!...)", and that composes fine. A test should check that "<" and ">" give the compound form, that other comparisons pass through unchanged, and that a negated strict comparison nests correctly.

The field combos are added to _combos and subscribed to SelectedIndexChanged, but nothing ever takes them out, so the list probably keeps discarded combos alive and still reacts to them. I'll hook ParentChanged. When Parent becomes null I unsubscribe both handlers and remove the combo from _combos. A null-parent check is the simplest signal that works without touching the callers that remove rows.